The UI tests leave behind the children's workbooks that earlier test runs wrote under the per-user Alvotra application data folder. Those files are copied from the templates only when they are missing, so stale data carries over and makes results depend on earlier runs. Each test session should start from fresh copies.

OpenMain in UiSetup sets gsVersion and gsInstallType, then takes MDIForm1 and sets up the status bar the way Sub Main does after chkInstallCert. The children's workbooks live under ApplicationData\Alvotra. They are copied from the templates only when they are absent, so whatever an earlier session saved there, such as changed schedules, is read back as-is. Tests then probably depend on the order they run in and on leftovers from earlier runs.

I want the folder deleted once per test process, before the first main window opens. Deleting it on every OpenMain call would destroy data that a later test in the same session may rely on, for example after reopening the app. So I'll keep a module-level flag and set it after the first call, and I'll only delete when the folder exists. A test should pin down that a workbook edited in one session does not show up in the next.